In XAML, getting a translated string that follows a language switch means spelling out a full indexer binding against the localization service every time. That is verbose and easy to get wrong. We want a short markup form, {loc:Translate key}, that shows the text and re-translates when the culture changes.

LocalizationService already raises PropertyChanged from SetCulture and ApplyRegionDefault, so [key] bindings against its indexer refresh on a culture switch. The static Instance holds the last constructed service, but it is typed as ILocalizationService. I am adding a markup extension whose ProvideValue returns a Binding to "[Key]" with LocalizationService.Instance as Source and OneWay mode. I am narrowing Instance to the concrete LocalizationService so the binding source is the class that implements INotifyPropertyChanged and the indexer it raises for, not the interface. I also mark the class partial. That probably leaves room for more members in a separate file, though nothing I'm writing now needs it.

There is one edge case. If Instance is still null when the XAML loads, the binding has no source and shows nothing, so the service needs to be constructed before any views load. Any code that reads Instance as ILocalizationService should still compile, since the concrete type implements it. That is still worth a quick check. A test should confirm that a {loc:Translate} value updates after SetCulture.